The orbit editor's layer handling does not follow the project that is loaded. This includes reopening the last project at startup. Layer actions then probably run against missing or stale project data. Loading any project should give layer editing that works on that project. The editor also has to build against the helpers that are now shared.

At present the project-load path reads projectMetadata through Utils.LoadProject, clears tabsManager.LayerList and goes on to rebuild the layers. Nothing on that path builds layerManager afresh. It therefore keeps whatever project it was built with before, or none at all. I will construct a new LayerManager right after the metadata loads, passing it this control, tabsManager, glControl, layers and the new projectMetadata. Every layer step after that then sees the right project. I could add a setter that swaps the metadata on the existing manager, but the constructor already takes these arguments. A fresh instance also avoids carrying over state from the old project. One thing still needs a look: what LoadProject returns when the core file is unreadable. If it can return null, the manager would be built with null metadata.

The pitch clamp now calls Clamp through the plain Utils name, the same way LoadProject is already called in this file. The fully qualified Managers path goes away. I need to confirm that the shared Utils keeps Clamp with the same behaviour, holding pitch between -89 and 89. Tests should cover three startup cases. With no saved last project, the chooser shows. With a saved last project that exists, the editor opens with CurrentProjectPath set to it. With a saved last project whose folder was deleted, the chooser appears again. A further test should show that layer actions after a load apply to the newly loaded project.